The Ethernet diagnostic run skips parameters. Each batch after the first loses some, so they never reach the device. Separately, the model-update and XML-file selection guards use OR where they mean "all of these hold". That lets them run with a null ethernet type, an empty parameter name, a "None" type or no active node, which can throw. Every parameter should be sent, and those guards should only pass when all their conditions hold.

In the batching loop, each MoveNext in the while positions dictVal on a parameter. updateGroup.Fill then takes parameters from the enumerator, and the loop advances dictVal cnt-1 more times. I need to confirm what Fill does with the enumerator. If it already leaves dictVal on the last parameter it took, the extra advances step past the start of the next batch, and those parameters are silently dropped. The fix is to rely on Fill's position and drop the manual advance and the unused count, so the while's MoveNext starts the next batch. The counting loop looks correct if read alone, but it double-advances. Batches of 0 or 1 were never affected, because no extra advance happened for them. A test should pin down that every dictionary entry reaches a batch exactly once, across several batches, including when the last batch is only partly full.

In UpdateModel, the current condition "ethernetTypeAttrib != null || paramName not empty" lets a null attribute through to AsString(). It should be &&. The XML selection guard is worse: it dereferences ethernetTypeAttrib exactly when it is null, and it lets a null activeNode reach the switch. Switching both to && gives proper short-circuit checks. Tests should cover a null attribute, a "None" type and a null activeNode, and expect no exception and no update.